Several test classes that derive from GameRun each carry their own identical copies of the helpers that search the server request log and check whether a window is active. Keeping these copies in sync is tedious and error-prone. The helpers should live in one shared place that every test class can use.

In this mining test class, Logged and Count scan the requests list under its lock with Any and Count on Contains. Open asks Player.Program.FindActive whether a named window exists. The Items, Adventure, Friends and Shop classes hold the same bodies. Another class builds Logged on top of Count, StartTests names the same helper Requests, and LoginRun already has a protected Logged. I will move Logged, Count and Open into GameRun as protected members, with Open static, and delete the local copies. The local WaitFor, which hides GameRun's with new, stays, because it only forwards to GameRun.WaitFor with a 30-second default.

I have to watch for name clashes. MapTests counts with StartsWith rather than Contains, so it must keep its own Count and mark it with new. Otherwise its prefix matching would silently disappear or trigger a hiding warning. StartTests switches to Count. LoginRun's Logged becomes redundant and goes. The existing tests should keep passing unchanged, and that is the pin.